Choosing a different interface language from the language menu does not persist reliably. If the application exits abnormally, or before settings are saved, the next launch falls back to the previous language. The choice should be stored as soon as the user makes it.

In the language item click handler, I take the culture from e.Item.Tag and assign it to Settings.Default.Lang. I then switch Thread.CurrentThread.CurrentUICulture and refresh the buttons with SetLangButtonsState. Nothing writes the setting to disk at that point. In the Program entry point I can see Settings.Default.Save() running in a finally block after Application.Run. That block runs on a normal shutdown, but a crash or a killed process skips it and the language choice is lost. I call Settings.Default.Save() right after assigning Lang. The save at shutdown can stay as a safety net for any other settings that change.

While I'm in this file, I drop the using directives for DevExpress namespaces that it probably no longer uses: Filtering.Helpers, LookAndFeel, Utils.Menu, XtraEditors, Mask and Repository. The build will tell me if any were still needed. To check the change by hand, I switch language, end the process without a normal shutdown, and confirm the new culture is used on the next launch.